Parts queries use StaticHelper.CurrentLanguageId for criteria translations, but the app never sets it. Tests have to hard-code it. After sign-in, after switching language in settings, and after a restart, the id should match the user's language so criteria show translated text.

The parts unit of work translates criteria by StaticHelper.CurrentLanguageId. In the app that static is never assigned. Sign-up, the language picker and startup each store the language on the user record or set CurrentLanguageIso, but leave the id untouched. The test for PartsForRegionsAndGroupsCarryTheirCriteria only works because it sets CurrentLanguageId to 4 by hand, which hides the bug. I'll set the id in the same three places that already handle the language. Sign-up assigns it from the new user's CurrentLanguageId. The language screen sets it next to CurrentLanguageIso before LoadTranslations. Startup reads it from CurrentUser and falls back to 0 when there is no user, the same fallback the ISO lookup uses. I'm not adding a lazy lookup elsewhere, because it would drift from how the ISO code is handled.

The test fixture must reset CurrentLanguageId to 0 along with the other statics, so state cannot leak between tests. In the test I'll drop the manual assignment and use TestDevice.SignIn in place of TestDevice.Start. Then I'll drive the UI: open settings, open the language list, pick item 2, and assert that the front-position criterion's KritNrTranslation reads "Strana ugradnje". After TestDevice.Restart the same assertion must still hold, which proves startup restores the id from the stored user.